The pay-confirm dialog still sends its close and back actions through GameGUI.ZhiFuJavaPython. Other screens now route purchases through the shared pay controller on the game GUI. This dialog should report results and restart payment the same way, so every pay flow goes through one path.

Today, closing the confirm dialog calls Close(null) and then calls finishPayProcessCode(paycode) and finishPayProcess("2") on GameGUI.ZhiFuJavaPython. The back button calls Close(null) and passes paycode, IconString, Nametitle and money to ZhiFuJavaPython.DisplayInnerMsg. The other screens that call the pay controller, such as the shop, the gold purchase dialog and the exit dialog, now reach it through mMiPayControler. This dialog is the one left pointing at the old object, so its results would go somewhere the rest of the game no longer uses.

I'll point both handlers at GameGUI.mMiPayControler. The close path keeps the same calls and the same "2" code. The back path calls pay with the same four-element array, which keeps the order paycode, icon, name, money. It still needs a check that pay on mMiPayControler expects that order and that finishPayProcessCode and finishPayProcess exist there with matching meaning. A test should cover both: closing should report "2" for the right paycode, and pressing back should start the purchase again with the same four values.